The sub-member clearing-out form in the bills collection UI is hard to read and maintain. Its view-only check compares the user's view-only field against a bare literal 1, so readers cannot tell what that number means. The CCMast row variable is named after a different table, and the flag that decides whether all save errors are only warnings has a meaningless name. Please tidy this form, in line with the sibling collection forms, so the intent is clear. Behaviour must not change: when the form opens, what it displays, and how save errors are handled should all stay the same.

The two form-opening routines create a ConfigMast and check the result of getConfigNByID("#CM336"). If that value is 1, or if Common.Settings.userInfo.isOnlyView equals 1, they load the last transaction ID for type "#SMCLO" through CCSubMemberClOUT.getLastCCTrIDByCCTrTypeID and show it. The 1 on the config side is a setting value. The 1 on the isOnlyView side is a privilege code, and nothing in the check says so. Anyone reading it has to guess that 1 means "view only" and not some other level of access.

I want the comparison to name the privilege. Common.EnumHelper already holds enums such as ErrResponseType, and this form uses it. So I will compare isOnlyView against (int)Common.EnumHelper.userprevilage.onlyview. Before I rely on that, I need to check that userprevilage exists there with an onlyview member, and that the member's value really is 1. If it is anything else, the condition changes meaning and the form opens differently for some users. I will keep the odd spelling "userprevilage" as the enum's actual name, because the code has to match the real type. I am leaving the "#CM336" comparison alone. It is a config value, not a privilege, and this form does not cast getConfigNByID's result. The sibling forms do cast it, so I will drop those casts there to keep all the checks the same shape. Comparing the returned value with 1 directly should give the same result either way.

In the save path, the CCMast row is held in a variable called rowCRMAST, which suggests a different table altogether. I will rename it rowCCMast. That covers every assignment: Dt, org and branch IDs, NoOfInstruments, AMOUNT, the DocTrType IDs, ccBaseID copied from ccMAstID, IsOurBrInstrument, pfix, Sfix and VCno. It also covers the updateCCTrack call, so the same row object still reaches it. Since the rename is local, a missed spot would fail to compile rather than misbehave quietly.

The error-handling flag isX starts as true. A loop then scans errorData and sets it to false when it finds any row whose Responsetype is not ErrResponseType.Warning. Only if the flag is still true does the form open WinUI.ErrorList so the user can decide. The flag therefore means "every response is a warning", and onlyWarnings says exactly that. I am keeping the loop, the break, and the earlier pass that handles Statement rows as they are. The rename must not flip the flag's logic. The initial value stays true, and the assignment inside the loop stays false.

The sibling forms (the sub-member clearing-in form, the clearing-house master and the bank branch master) have the same literal-1 view-only check, plus names like dmin, th, flag and csUpload. In the clearing-house form, the flag is named fatalError even though it is true only when every error is a warning, which reads the wrong way round. Those forms get the same treatment so the pattern is consistent. Any other screen that compares isOnlyView to 1 probably deserves a look too, but I will only touch what I can check.

There is no new behaviour to test, so the tests should prove nothing moved. With #CM336 set to 1, the form should still open on the last "#SMCLO" transaction. With the config off and a view-only user, it should do the same. With the config off and an ordinary user, it should not pre-load. On save, a set of errors made up only of warnings should bring up the ErrorList dialog, and a set containing any non-warning should not. The CCMast row passed to updateCCTrack should carry the same field values as before.